Generating the report fails with an exception when a client's PIN in tblClientMaster is shorter than six characters or empty. Client records like that should still produce the report. Whatever PIN characters exist go into cells 5 to 10 of table 115, and the leftover cells stay blank.

Right now the loop runs i from 5 to 10. On each pass it calls ToString on the cPin column and takes Substring(i - 5, 1), then writes that one character into table 115, row 1, column i. The existing comment already says cPin needs at least six characters. Anything shorter makes Substring throw once the start index passes the end of the string. An empty or DBNull value throws on the very first cell. I want to right-pad the string to six characters with spaces before taking the character. That way each cell past the real PIN gets a space, which shows as blank. It keeps one line per cell and avoids adding a length check or early break inside the loop. A PIN longer than six characters still only fills six cells, as it does now.

The same loop appears in at least two other report classes, so they need the same fix and a matching comment. A test should set a four-character PIN, then check for both 233 and 233 Annual that cells 5 to 10 joined and trimmed read back as that PIN.